The profile explorer should treat Windows shortcuts (.lnk) that point to folders like the folders themselves: show them as folder tiles named after the shortcut and open the target folder when clicked. Today these shortcuts are not recognised, so users who organise profiles through linked folders cannot reach them from the explorer.

To read a shortcut's target, the folder tile has to call the shortcut helper under the Zalvazo.File namespace. That namespace collides with the bare File calls in this file. The untitled-name loop probes File.Exists until it finds a free Untitled name. The default profile is written only when File.Exists says it is missing, so user edits are kept. Favourites are loaded only when File.Exists finds FavoritesFullFilename. Inside namespace Zalvazo.Branding.Mainstream, C# looks for the name File in the enclosing Zalvazo namespace before it looks at the file-level using directives. Once Zalvazo.File is visible to the compiler, File probably binds to that namespace and these calls stop compiling.

A file-level alias would probably not help, because the enclosing namespace is searched first. So I qualify each call as System.IO.File, the same way the other affected files need it. StreamWriter does not clash, so I leave it as it is. The three conditions keep their meaning, so behaviour should not change. Checks should confirm that the project builds, that untitled naming still skips existing files, that an existing default profile is never overwritten, and that favourites load only when their file is present.